The project-management view form in the Finance module does not build against the shared controls library: its two validators reference a `Validator.TypeEnum` value that the library probably does not define. The form should compile, open in the designer, and keep its validators working.

In `InitializeComponent`, `validator1` and `validator2` in the project-management view form set `Type` to `TypeEnum.Acceptance`. This is the same pattern as elsewhere in the solution. Other forms use names such as `RequiredValidator`, `SpecialCharacter`, `Other`, `NUMBER` and `FLOAT`, and `MsgType.Exclamation` or `Warning`. Those all appear to be names the shared `FENLARIA.Win.Common` library does not expose. So the likely cause is enum names that drifted from the library, not a logic error in this form. I could add an `Acceptance` member to `TypeEnum`, but the library is shared. The sibling edit form in the same namespace is being mapped to `Normal` too. So I will point both validators here at `TypeEnum.Normal` rather than grow the enum.

One edge case is whether `Acceptance` implied a stricter check than `Normal` gives. That is worth a quick look in `Validator` and in how this form uses `validator1` and `validator2`. Everything else in these blocks, including names, sizes and tab indices, stays as it is. A check should confirm that the solution compiles and that this form opens in the designer with both validators attached.